Two bugs in this class. Key/value text parsing stops only at an ASCII ';', so text typed with the Arabic semicolon '؛' runs one field into the next. The asset "until date" filter also uses the wrong column name, so that date filter breaks. Both should work.

Field finds the first ordinal match of the key and takes the text up to the next ';' or the end. Text entered on a Persian or Arabic keyboard often separates entries with '؛' (U+061B). In that case no ASCII ';' follows, and the value swallows everything after it, up to the end of the text. The fix is to treat both characters as terminators by using IndexOfAny over the pair. This keeps the first-match and trim behaviour unchanged, and the doc comment gets updated to mention the Arabic separator. A mixed string, with one field ending in ';' and the next in '؛', is worth pinning in a test, along with an absent key still returning an empty string.

In the date filter, the until clause compares rh.RegDate. The column is probably RegisterDate. The from clause, which I should check, likely already uses that name, so the query fails or misfilters. Only the column name changes. The parameter and the next-day exclusive bound stay as they are, and a test should show that rows on the until date itself are included.